Save file metadata always records the platform as Windows, whatever machine writes the save. Saves made on macOS, Linux, Switch or PS5 are mislabelled. The recorded platform should reflect where the save was actually produced, so that tooling and support can trust it.

Right now Generate in SaveFileMetadata fills in AppVersion from Application.version and IsDemo from App.AppConfig.IsDemo. It hard-codes Platform to SerializedPlatform.Windows, and a comment says as much. The SerializedPlatform enum already has MacOS, Linux, Switch and PS5 values, and the serializer round-trips them, so the only gap is in generation. I'll map Application.platform onto the enum with a switch expression. The OSX and Linux player and editor variants each go to their desktop value, Switch and PS5 go to their own values, and everything else falls back to Windows. Keeping Windows as the default keeps the current behaviour for Windows players and editors and for any runtime the enum has no value for.

A test should check that Generate reports the host's platform. The existing metadata test probably runs on Linux, so it can assert SerializedPlatform.Linux. That assertion is tied to the CI host, which is worth keeping in mind if CI ever runs elsewhere.